When a player clears a level and comes back to the world map, the hero moves to the next level and its start popup opens right away. The forced bonus-item ad is never offered in between. After a run of clears, that ad should come up before the next level's start popup.

In the STATE_NEW_STAGE_CLEAR case, the callback that runs once MoveHeroPicture reaches LevelBallPosition(gid) only calls OpenGameStartPopup(gid). The ad check is never made, so the AD_ForceShowUp offer has no point at which to appear after a clear. The fix is to run ADConditionManager.Instance.CheckADConditionAndShowPopup(EnumADType.AD_ForceShowUp) inside that same callback, before opening the start popup. The ad then follows the hero's move and comes ahead of the start popup. I leave the rule for "clears in a row" to the condition manager instead of counting clears here. That keeps the map code free of ad rules.

One open question is how the ad popup and the start popup stack. The two calls run back to back, so the popup manager's queue or ordering probably decides which one is on top. That needs a look. The RateMe popup that opens after this, when StaticSet.WAS_RATE is missing, could also overlap. A test should clear levels in a row and check that the bonus-item ad shows before the next start popup. It should also check that a single clear with the condition unmet still goes straight to the start popup.